In TheGrid, the code that clamps a world position onto the grid calls its vertical offset "Z", but the grid coordinates are 2D and that offset is applied to the y component. The misleading name makes the clamping logic harder to read and maintain. It should be named to match the axis it actually affects, with no change in behaviour.

The method converts a world position with WorldToGrid into a Vector2 gridCoords. It computes an x offset and a second offset that pulls the coordinate back into range. The second offset is checked against gridCoords.y: below 0, or above gridHeight - 1. It is then added to gridCoords.y to build newGridCoords before GetTileAt is called. That offset is named offsetZ. The name probably dates from a time when the grid was read as lying on the XZ plane. Next to a Vector2 it suggests an axis that does not exist here.

I am only renaming offsetZ to offsetY at its declaration, in both clamp branches, and where newGridCoords is built. The arithmetic and bounds stay exactly as they are. This is a local rename with no callers to update. The same naming cleanup is going on elsewhere: the spawn position in RoadController and the swapped min and max points in HelperFunctions are also being fixed. Any existing test of clamping, for example a point just past gridHeight - 1 landing on the last row, should still pass unchanged.